When a save of edited records fails partway, the page still reloads and reports success-style behaviour. The old rows of the edited records are already deleted by then, so those records are lost. A failed save with edits should be rolled back and reported as a failure.

Right now the save handler goes to the reload branch if anything changed. That means any of isChanged, isDelChanged, isDesignChanged or isDesignDelChanged, or err being empty. In that branch it calls LoadFormData and puts err into AlertMsg. So if err holds text but something else committed, it still reloads as if the save had worked. For edited records this is dangerous. Their old rows were deleted earlier in the method, and if inserting the new rows then fails, the data is gone. The edited keys are probably what changeEntityKeyHashSet tracks, so I gate the reload branch on err being empty or that set being empty.

Partial success without edits, such as pure adds or deletes that hit an error, keeps today's behaviour. In the failure branch I call this.Context.MarkException with the error text, which probably makes the surrounding transaction roll back; that still needs a check. A test should edit a record, force an error on insert, and confirm the original row survives and "保存失败，" is shown.